The DAO data classes use vague local names in their parsing code. In HackingEffectsGameBalance.ParseData, the split TSV row is held in a variable called `array`. Rename such locals across these classes so the parse logic reads clearly. Behaviour and log output must stay exactly as they are.

ParseData in HackingEffectsGameBalance splits the TSV line on tabs into a local called `array`. It checks the length against numberOfFields and logs a yellow "Wrong parse data" message if the row is short. It then reads `_id` through parseenum<HackerEffect> and `_hours_hacking_lasts` through parseint, indexing via traductor. The name `array` says nothing about what it holds, which is the row's fields. The same pattern appears in GoalsMilestonesUnlocked, and the FillTranslator methods in other classes use names like `text` and `campos2` for the header column list.

I'm renaming to `fields` here, and to `columnNames` in the FillTranslator methods. This is purely a rename. The length check, the log text, the pos/traductor logic and the return values are untouched, so runtime behaviour is identical. A wider cleanup, such as deduplicating the parse loops or translating the Spanish parameter names, could change signatures, so I'm leaving it out. I'm not adding a new test. Existing parsing of a short row, which should return false, and a full row, which should populate both fields, should pass unchanged.